The enemy summoning code in Summons is full of explicit Vector2/Vector3 casts that add nothing: Unity already converts between the two types implicitly. The same clutter appears in other scripts. The casts should go, so the spawn and target calculations read plainly, with no change to where enemies appear or where they move.

In the random-value branch, Summons computes the spawn point `from` from `Range.InRange` plus `RandomRange.Vector2_`, then casts it to Vector3. The target `back` comes either from `Range.OfRange(from)` or from `Goto[0]` plus a random offset, also cast to Vector3. The non-random branch reads `from` and `Goto` by `_yetcount_`, with a Vector3 cast on one and a Vector2 cast on the other. These results are probably Vector2 values going into Vector3-typed or Vector2-typed fields. Unity's implicit conversion does the same thing as the explicit cast: it sets z to 0 going up and drops z going down. So the casts are noise, and the mixed Vector2/Vector3 casts make the real types harder to read.

I'll rely on the implicit operators rather than changing field types, because that keeps behaviour identical. One thing to confirm is that `Goto` entries carry no z value that the old Vector2 cast was deliberately removing. The other scripts get the same tidying.

A test should pin down that spawn and target positions for both random and indexed summons stay the same, with z still 0.